There is currently no way to turn the book that is open into a reusable template for New Book. Users should be able to export the open book, together with its data folder, into the folder New Book reads templates from, under the book's name. If a template with that name already exists, the user must be asked before it is replaced.

The form is a subclass that overrides hooks from a base book form, and the neighbouring override opens a dialog and returns false. I'm adding an override, BookFormExportTemplate, in the same style. It bails out when BookObject or Connection is null. It builds the target path by joining Common.Path.Template with BookObject.BookName plus ".esb". I still need to check that this is the folder New Book actually lists. For the copy itself I call BookWindows.General.Utilities.CopyBookFiles with the book's FileFullName and the target, rather than a plain File.Copy, because that helper probably carries the companion data folder along with the book. I should confirm that it does, and that it overwrites an existing target.

For edge cases: if a file with that name already exists, the user gets a question dialog, and anything other than OK cancels the export. The cursor goes to the wait cursor during the copy and is reset on both the success path and the exception path. A failure shows an error dialog with the exception message. The success message appears only when CopyBookFiles returns true. Because the method uses File, the file needs System.IO, and it also needs the EvlaVia.BookWindows namespace. I write Path fully qualified so it isn't confused with Common.Path. Tests should pin down four things: a fresh export creates the template file and its data folder, declining the replace prompt leaves the existing template untouched, accepting it replaces the template, and a missing book does nothing.